The input action set has been reworked into one set of action names shared by keyboard, mouse and gamepad, and the in-game tutorial has not caught up. It still refers to the old per-device keyboard and mouse names, so it no longer builds alongside the player controller and gameplay screen. Its prompts must show the keys actually bound to each action, and each step must advance when the player performs the action the game really responds to. Otherwise new players are shown the wrong keys or get stuck on a step.

The tutorial control does two things with input types. Its static Initialize fills placeholders in several TUTORIAL_MESSAGES entries with InputController.GetMappedKey results. Its input handlers then compare the incoming type against the current TutorialState and call AddWellDoneMessage to move to the next step. Every comparison uses the old names: KB_Key_Forward, KB_Key_Backward, KB_Key_StrafeLeft/Right, KB_Key_Stop, KB_Key_Fire, KB_Key_NextTarget, KB_Key_Bomb, KB_Key_Interact and Mouse_LeftButton. The player controller and gameplay screen are moving to the unified names, such as MOVE_FORWARD, STRAFE_LEFT, STOP, NEXT_TARGET, SHIFT_DIMENSION, LEFT_BUTTON, RIGHT_BUTTON, CORE_MENU and PAUSE_MENU. Once the old names are gone, this file stops compiling.

A plain rename would not be enough, because some old tutorial names have no same-named successor. The rule I follow is to map each step to whatever the gameplay code acts on. Player calls Fire on RIGHT_BUTTON, so the Firing step listens for RIGHT_BUTTON and not for anything labelled "fire". Player calls Stop on STOP and ShiftDimension on SHIFT_DIMENSION, so the Stopping and ShiftDimension steps use those. KB_Key_Interact was only ever used here for the dimension shift, both in message 13 and in the ShiftDimension step, so both become SHIFT_DIMENSION. NEXT_TARGET is what Player uses for GameWorld.AIManager.NextTarget, which matches the Targeting step.

The PickupAtom step is the least obvious. It used KB_Key_Bomb. The gameplay screen now opens the pie menu on CORE_MENU, where it used to use ProfileWheel, and I take that to be the action this step teaches, so I use CORE_MENU. I should read message text near that step to make sure the wording still fits, although I'm not changing any text now.

MoveReticle is handled in the release handler, and the comment there says it advances on releasing the left mouse button. That becomes LEFT_BUTTON. The gameplay screen also treats LEFT_BUTTON as the free-flight and movement trigger, so the tutorial and the screen still respond to the same input. I'm keeping the release-versus-press split exactly as it is. The tutorial no longer uses the PlayerIndex alias or the Alnetix.Graphics.Text using, so I'll drop them as part of the same tidy-up the other files are getting.

I deliberately avoid adding device checks, since the new names no longer encode a device. The gameplay screen is dropping its InputSource conditions for the same reason. The string.Format calls must still get one argument per placeholder, which means two for messages 0 and 1 and one for messages 3, 6 and 13. I need to confirm that GetMappedKey still accepts the new types and gives a readable key name for each. This matters most for SHIFT_DIMENSION and STOP, which used to be bound to other action names. I also need to check any remaining file that references the old names, such as input configuration or key binding screens, because those have to switch in step.

A test should pin down two things. First, for each TutorialState, exactly the intended type advances to the expected next state: MOVE_FORWARD or MOVE_BACKWARD, STRAFE_LEFT or STRAFE_RIGHT, LEFT_BUTTON on release only, STOP, RIGHT_BUTTON, NEXT_TARGET, CORE_MENU and SHIFT_DIMENSION. Unrelated types should leave the state unchanged. Second, after Initialize, the formatted messages should contain the mapped key names for the new types and no leftover placeholders.